Every time a quest is entered or restarted, a fresh clone of the quest template is created and kept alive across scene loads. The previous clone is never cleaned up, so leftover quest objects pile up over a session. Also, the listener on a completed objective is only partly detached. Old clones should be discarded, and completed objectives should be fully unhooked.

When a quest is entered, the code instantiates currentQuestDataTemplate's GameObject and stores the clone in currentQuestData. The clone is deliberately made to survive scene loads done by the board loader and by the return to the main menu. Nothing ever destroys it. Each restart replaces the reference, and the teardown path resets both fields to the template, so the old clone is orphaned but still alive, holding its objectives and narrative state. I'll add a small helper that destroys currentQuestData's GameObject. It runs only when the field is non-null and not the template itself, so the shared asset is never destroyed. I'll call it in the teardown before the fields are pointed back at the template, and again right before instantiating a new clone on enter or restart.

In the objective completion handler, only OnObjectiveComplete is unsubscribed. The teardown uses RemoveObjectiveListener to detach an objective, so I'll call it on completion as well. That way a finished objective keeps no hooks into this class, which probably matters more now that clones get destroyed. Tests should check that restarting leaves exactly one clone, that teardown destroys it, and that the template survives.